Across the game code, many small getters and helpers compute a value, store it in a local variable, and return that variable on the next line. This adds noise and makes simple methods look busier than they are. Clean this up so such methods return the expression directly, with no change to behaviour, return values, or evaluation order.

In GameManager, getMonsterBasicData and getEquipmentBasicData index a JsonData table into a local and return it. The boss-type lookup computes Monster.Type.Swordman + bossIdx - 1 into bossType and returns it. The two token helpers hash a salted string with Utils.md5 into a local before returning. Each of these locals is used exactly once, on the very next line, so it carries no meaning beyond naming the return value. I collapse each one into a direct return. I keep the intermediate strType and str locals, because they split a longer expression into readable steps. The same pattern repeats in Monster, GameData, GameRecord, ArenaReward and FireColumn, so I apply the same edit there for consistency.

This is purely mechanical. Every expression is evaluated once, in the same place, with the same type. The enum arithmetic still yields a Monster.Type, and the indexer still throws or returns whatever it did before on a missing key. No signatures change, so callers are unaffected. I do not rename anything and I do not add other refactors, to keep the review easy. The main check is that the project still compiles and existing behaviour holds. A test could pin down that generatePlayerToken returns the same md5 string for a fixed userId and password, and that the boss-type mapping is unchanged for a few bossIdx values.